The pennant race calculator gives magic numbers but not the odds that each team finishes first. Given games left for each team, games against each other and the current lead, it should report the chance for each team. A level finish counts as a 50-50 playoff. A clinched race should give exactly 0 for the trailing team, long races should still give finite results, and an impossible lead should be flagged as an error.

ExpandCase already derives ahead2 from the lead and sets aheadError when gamesLeft1 + gamesLeft2 + ahead2 is odd, meaning a half game that cannot fit the schedule. Nothing turns these fields into probabilities yet. I'll treat every remaining game as a coin flip. Let x count team 1's wins plus team 2's losses. A game between the two teams appears in both games-left counts, so it moves x by 0 or 2, and there are only games − eachOther distinct games. Team 1 finishes ahead when 2x is greater than games − ahead2, and an exact tie is split in half. With 6 and 7 games left and a 1.5-game lead, that gives about 0.7880 against 0.2120. If aheadError is set, I set pError and q to 0 and stop.

The obvious approach is to sum binomial coefficients and divide by 2^n. That overflows long before 999 + 999 games. Instead I'll build the distribution one game at a time and halve at each step, so every entry stays a probability. Unreachable outcomes then add exactly 0, and q is exactly 0 once the race is clinched. Tests should cover the doubled head-to-head case (2, 2, 2, 1 gives 0.75 against 0.8125 with no head-to-head games), the split tie, an exact 0 and exactly 2^-31 for 30 straight wins, the 999-game race at 0.5, the parity error, and a form run where good input clears an earlier error.